When the program runs on a system whose path separator is "/" (for example from "/app/x.exe"), it does not find the folder the executable sits in. Its web files then come from a relative "html" folder instead of the "html" folder beside the executable. They should always come from the folder beside the executable.

Today the Form1 startup code takes the assembly location and finds the last "\" with LastIndexOf. It keeps everything up to and including that separator and appends "html" to set S_wwwroot. On a path like "/app/x.exe" there is no backslash, so p1 is -1. The code drops into the fallback, "\html", which the later Trim reduces to a relative "html". Whether that resolves correctly then depends on the current directory. The fix is to search for IO.Path.DirectorySeparatorChar, so Windows behaves exactly as before and "/" paths give "/app/html". The p1 >= 0 check, the Substring(0, p1 + 1) logic and the fallback all stay unchanged. I also update the comment to describe both cases.

Other places that join paths with a literal "\" need the same treatment, such as the image save in Form3. That one should use IO.Path.Combine. Its log and warning text still use "\", which is only display text.

A test should start the program from its real Form1, write a file into the html folder beside the binary, and fetch it over the local HTTP server on port 40034. It should check that the body matches and that the log records the server starting.